Particles in the RDParticleSystem effect don't rotate smoothly. Each one jitters because its rotation speed is re-rolled on every frame, so the motion is noisy instead of a steady spin. Each particle should keep one constant spin rate for its whole life, picked from the angularSpeed range when it spawns, so particles turn at varied but consistent speeds.

In Update, every live particle gets `angularSpeed.RandomValue() * dt` added to its z euler angle each frame. Because the random value is drawn again per frame, the rate changes constantly. When the range spans both signs, the rotation mostly averages out into wobbling. The fix is to draw the value once, in Spawn, and reuse it. Particles are plain Transforms held in the `particles` list, with no per-particle component. So I'll keep a readonly Dictionary<Transform, float> of spin rates keyed by transform, filled in Spawn right after the transform is added to the list. A parallel list indexed alongside `particles` would also work, but the Update loop does RemoveAt(i) in several places, and keeping two lists aligned is fragile. A component per particle would mean touching the prefab setup.

The map has to follow the list everywhere. Clearing all particles must also clear spins. When a particle leaves the bounds (x below `-Width*0.5` or above `Width*1.5`), its entry must be removed together with the Destroy and RemoveAt. There is a catch: the null-transform branch removes the list entry but would leave a dead key in the dictionary. That branch runs before the `spins[t]` lookup, so nothing throws, but the stale entry probably needs a look. A test should check that a particle's rotation delta per frame, divided by dt, stays constant across frames and falls within the angularSpeed range.